The cat room tab in the test host opens, but nothing in it works. No cat main manager is wired into the cat room, so the cats in the room, their cards, the food list, feeding and moving cats in and out of café seats cannot be exercised. The host should build a working cat room so that feeding, stamina, the cooldown and seating a cat or taking it back can be tested the way a player uses them.

Right now the scene builder wires the cat room only with the menu and score canvases. It gets no "_catMainManagerPre" template the way the cook tab gets its cook main from Kitchen.CookMain. I plan to build that template in a separate static class, CatRoomTab. It will hold the café seat targets, one spot and bowl per cat, the Cat_Kakunin card, the Cat_Gohan food list and a CatLevelMangaer tagged for the cat room. I'll pass it into Wire for catRoom. I'm not naming the class CatRoom because the game's own script on the cats already uses that name. That template needs the same cat prefabs and the same bar canvas the café uses. So instead of copying them, I'll make CatPrefab and CatLevelCanvas internal and reuse them from the new class.

Getting this working also exposes a bug in CatRoom's tap handler. After calling Cat_Tap it flips its local _cafe_chk. So a card that is opened and then closed with no change leaves the flag inverted, and the next seat toggle goes the wrong way. That flip needs to go. Tests should tap cats through real pointer input. They should check that food matching the cat's level fills stamina to Neko_Tai_Max and charges Cat_Nedan. A fed cat should get no food list while the cooldown runs, and weaker food should give a share. Seating a cat and taking it back should update N_Seki and CafeOpen, including after a card is closed without any change.